The barcode XDimension attribute is parsed with the machine's current culture. The same layout can therefore read "1.5" on one machine and drop it on another, where the decimal separator is a comma. XDimension should be read the same way on every machine, consistent with the other attributes.

In the case for 383516811, the code calls Single.TryParse on state.ReadString() with no format arguments, so the current culture decides the decimal separator. Under a comma-decimal culture, a layout value like "1.5" either fails to parse, leaving xDimension null with no error, or is read with the period as a group separator. The comment says the other attributes throw on text that does not parse, so XDimension is the outlier. I'll keep TryParse rather than switch to a throwing parse, because the lenient behaviour (unparseable text leaves xDimension null) is deliberate and documented. I'll only pass NumberStyles.Float and CultureInfo.InvariantCulture.

The same pattern sits in the XDIMENSION handlers for DataMatrix, Aztec and another barcode reader. Those have to change together, and their comments need updating so they no longer mention current-culture dependence. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but not thousands separators. That should suit layout values, but "1,000" will now probably fail to parse and leave xDimension null. A test should set the current culture to a comma-decimal one such as de-DE, load a layout with XDimension "1.5", and assert that it reads 1.5. It should also check that garbage text still leaves xDimension null without throwing.